The test helper that every job test uses to log in and drive the app is called HostRun, and the name no longer fits. It reads as if it were tied to the Android host, not to one logged-in app session that each test opens and drives. The tests across the job suites should refer to the helper by a name that says what it is. No test should change behaviour.

Every test in these job suites creates its run with await using var run = await HostRun.LogIn(), or LogIn(seed) in the printer test. It then drives the screen through run.Do and run.Until. PickingTests also takes the helper as a parameter in its LoadOrder method. What each test holds is one logged-in app session, disposed at the end of the test. The tests run in the "AndroidHost" collection, so "Host" in the helper's name is easy to mix up with that shared host fixture. Renaming the helper to SessionRun makes clear that one run equals one session.

The rename is mechanical. The class itself probably gets renamed in its own file, and every call site and parameter type moves with it: this file's move tests, plus put-away, quality check, printer setup, picking, receiving, lookup and counting. The LogIn overload that takes a seed has to stay, because the printer test still passes one. The Do and Until signatures stay as they are, so the scripted steps and the asserted message texts need no edits. I should search the whole project for any leftover HostRun reference, such as a helper or a comment, so the build stays clean. No new test is needed. The existing suites passing unchanged is the check that the rename altered no behaviour.